Test classes each keep their own private tap-and-wait helper and their own wrapper for starting a returning player, and the wait times differ between them. Tests should share one tapping helper. Tests should also be able to start a returning player at a chosen level, the way the game reaches it, so that stat maxima are raised too.

Today `Game.StartReturning` takes only a setup callback and the video-offer flag. Each test class wraps it and defines its own `Tap`. HealthTests waits 0.6 s after a tap. TutorialTests takes several paths and waits 1.5 s after each, which leaves time for hints to slide and cells to cool down. NavigationTests probably has a similar copy. I'll move the params version with the 1.5 s wait into `Game`, since it covers both uses, and point the tests at `Game.Tap` and `Game.StartReturning(..., videoOfferSeen: true)` directly. For level, setting `p.level.Value` in setup would skip the extra work a real level-up does. So I'll add an optional `level` argument that calls `gc.IncrementLevel()` once per level above 1, right after `Start()`. Level 1 means no calls, so existing callers behave as before.

What still needs a look: whether `IncrementLevel` opens a level-up window or otherwise conflicts with the tutorial step or `firstTime` set just after it. A test should start at level 2 or higher and check both the level and the raised maxima.